When the process runs under a culture such as Finnish, SF timestamps serialized through the shared DateTime JSON converter no longer follow the fixed "yyyy-MM-dd HH:mm:ss" pattern SF expects. A different time separator, or a non-Gregorian calendar, can leak in. Outgoing dates must always come out in that exact pattern and read back to the same value, whatever the current culture.

DateTimeConverter.Write calls value.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture applies. In a custom format string ':' is the culture's time separator, not a literal, and the culture's calendar supplies the year. Under fi-FI, 09:00:00 can come out with periods as separators. Under th-TH, the Buddhist calendar would probably shift the year too. SF then gets a string it can't parse, and our own reader may fail to round-trip it. The simplest fix is to pass CultureInfo.InvariantCulture to ToString. That is better than escaping the colons, because escaping would leave the calendar problem in place.

The Read side also needs a look to confirm it parses with the invariant culture. Other places that format or parse SF times, such as the push handlers, may need the same treatment. The test should switch CurrentCulture to fi-FI, serialize a Route with a known AcceptTime, and assert that the JSON contains "acceptTime":"2024-08-08 09:00:00" and deserializes back to the same DateTime. It must restore the culture in a finally block so other tests are not affected.